The converter that turns a user-driven event category into an image still asks for a stored icon name. It should render through the shared icon catalog like the activity-state converter, in the accent blue of the activity-state palette, so event icons match the rest of the UI.

Today Convert casts the incoming value to UserDrivenEvent.Category and passes it to UserDrivenEvent.GetIconName. It then looks that string up in CachedImages.GetIcon and returns the ImageSource. The activity-state converter next to it is moving to IconCatalog.ExportPngFor, which takes an icon plus RGB bytes, and this one should follow the same route. UserDrivenEvent has no per-entry colour the way ActivityStateForAppScope does, so I pass a fixed accent blue, 0x00, 0x6B, 0xBB, and add a comment saying it comes from the activity-state palette. I call UserDrivenEvent.IconFor to get the icon for the category, then hand the exported name to GetIcon as before.

I also drop the unused TrafficRouter and Cache2 usings. It still needs checking that every Category value maps to an icon in IconFor, and that GetIconName has no other callers left before it goes. A test should confirm that each category returns a non-null ImageSource.